With only one page in the intro's page array, the intro never gets marked as seen and never hands off to Komunikacija after the page finishes, so the player stays stuck on the intro. A one-page intro should finish and continue the same way longer intros do.

When a page finishes turning, the loop sets its blend shape to 100, drops it from the list of pages to turn, and then checks whether izbacenoStranica equals straniceSaBS.Length - 1. If it does, it sets mozeDalje, marks the intro as seen and activates Komunikacija, which also turns this object off. With five pages that fires after the fourth page, which is intended. With a single page, though, the target becomes 0. The counter probably only goes up as pages are removed, so it is at least 1 after the first page finishes. The equality never holds, and the intro never completes.

The smallest fix is to clamp the target to at least 1 with Mathf.Max(1, straniceSaBS.Length - 1). Longer intros keep their current threshold, and a one-page intro completes when its only page finishes. I am keeping the equality check rather than switching to >=, so the hand-off still fires once at the same moment. The comment needs to cover the one-page case too. A test should check that the hand-off fires on the first page for one page and on the fourth for five. An empty array also gives a target of 1, but with no pages the counter probably never gets there, so that case still needs a look.